In TLMDFxCaption, the caption description string is built through a helper with an unreadable, hash-like name (`__ncafe2d68…`) in the Borland.Delphi.System unit. That makes the code hard to read and maintain. The helper that overwrites one character in a string should be called by a clear name, and the caption text it produces must stay exactly the same.

The code takes the base caption description in Result. If it equals "{Disabled}", it replaces the whole string with "{". Otherwise it overwrites the character at index Length-1, where a null Result is treated as length 0, with ','. It then appends " rot: ", the angle as an integer and "°}". From the call site, the helper is probably a by-ref single-character setter. Its name says nothing about that, so anyone reading this has to open the helper to learn what it does.

I'll call it by a descriptive name, SetChar, and keep the same arguments and the same ref semantics. Renaming the helper in Borland.Delphi.System.Unit affects every caller, so the other call sites and the declaration need to change with it. The null case is left as it was. A test should check that both the disabled branch and the normal branch produce the same output as before, for example that a trailing '}' becomes ',' before the rotation text is appended.